The build-mode tests skip paths a real player uses. The gate test toggles the gate by calling its interactible directly instead of aiming at it and pressing the interact key. No test covers picking the laser fence, a drag-built placement, from the build menu and aiming it. Regressions in either path could ship unnoticed. The tests should drive these the way a player does and fail on any logged error.

Right now the gate test opens and closes a newly built gate with gate.Interactible.Interact(null). That skips the input path entirely: it never checks that the mouse ray finds the gate, that the bound interact key fires, or that build mode being open or closed changes anything. I will route it through the shared BuildingsTests.AimAndInteract helper instead. That helper holds the mouse on a world point for a few dozen frames while the camera settles back from the intro police car, then presses the key the options bind to Interact for one frame. I aim at position + Vector3.up so the ray hits the gate's body and not the ground. Before aiming, I press ToggleBuildMode, probably to leave build mode so that the click counts as an interaction and not a placement. The open/closed child asserts and the GetBuildingStatus checks stay the same.

Separately, I want a smoke test for the laser fence. It goes to the build phase, toggles build mode, clicks the LaserPlacement icon, aims at a cell centre, and runs 30 frames. The only assertion is that TestGame.Errors stays empty, which pins down that choosing and previewing a drag-built placement throws nothing.